The activation dialog does not act as a proper start-up screen. The licence keys grid is not filled when the form opens, and the "extend trial" link does nothing when clicked. During a trial, users also have no clear way to say "carry on with the trial" as distinct from "cancel". The start-up code needs to tell these outcomes apart, and the trial options should appear only while a trial is actually running.

Right now `lnkExtendTrial_OpenLink` has no `Handles` clause. Unless something else attaches it, which I still need to check (the designer file may, and then I must not wire it twice), clicking the link never opens `frmExtendTrial`. The form also probably has no `Load` logic to set the icon through `LoadApplicationIcon` and bind `licenseTable()` into `gdKeys`, so the grid comes up empty. Closing the dialog also gives the caller nothing that separates "no key entered, keep going" from "abort".

I'll add a `Me.Load` handler that sets the icon, fills `licTable`, and binds it to the grid. It also shows the continue-trial button only when `blnTrail` (set earlier by `IsRegister`) is true and `strMode = "S"`, and makes the extend link follow that same visibility. Continuing returns `DialogResult.Ignore` and cancelling returns `DialogResult.Cancel`. I'm using distinct dialog results instead of a public flag because the start-up code can read them straight from `ShowDialog`. The caller still needs a look to make sure it treats `Ignore` differently from `Cancel`. Errors follow the usual pattern of `WriteLogServer` plus an optional message box. A test should pin down the button and link visibility for each combination of `blnTrail` and `strMode`, the returned dialog results, and that the link opens the extend form exactly once.